The product version "2.1.0" is typed out by hand in many places: the setup header, the sidebar label, the About card, the setup log, the EULA text and the registry value. Every release means hunting down each copy, and a missed one shows users a stale version. The version should be defined once and used everywhere.

The setup window's header draws its subtitle with Localizer.F("setup.sub", "2.1.0"), so the version is a bare literal here. The same literal appears in the main window's sidebar and About card, in the installer's temp-file log line and EULA {ver} substitution, and as a private const Version inside Install, which writes the registry "Version" value. That makes at least six copies that must be changed by hand. Install's private const already hints at a single-constant approach, but it is private to that class. So I'll move it to AppConstants, which its summary describes as shared by both programs, and have every site read it there. This file can refer to AppConstants.Version directly, and files that alias it as K can use K.Version.

Nothing changes in behaviour, because the value stays "2.1.0". A test should check that the setup subtitle, the registry value and the EULA text all show the same AppConstants.Version string. I'll also search the project for any remaining "2.1.0" literals. Because Version is a const, both programs need to be rebuilt whenever it changes.